The employee import's field-setter and converter tables are private and their names don't match. The combined employee-plus-position lookup calls setter methods by names that don't exist, so it probably doesn't build. The tables should be reachable under consistent names so other import code and tests can use them.

Today this table of employee field setters is a private method called ImportEmployeeFieldFunctions. It returns a dictionary, keyed by input field name, of actions over the dynamic input, the person, the position and the support data. The combined lookup elsewhere already calls GetEmployeePropertySetters and GetPositionPropertySetters with three arguments. The matching position method is GetHandlerMap, which also takes an import type, so the code probably does not compile as it stands. I am renaming this method to GetEmployeePropertySetters and making it public rather than adding a wrapper under the old name, so one name serves both the union and outside callers. Its body and signature otherwise stay the same. Func<dynamic> and Func<object> are the same type, so the union's call binds.

Other things have to change with it. The position map needs a three-argument overload that defaults to EmployeePositionImportTypeEnum.All. The converter, manager and combined setter methods become public with matching names. The employee converters should use the import-type constants from ManagerImportHelper, which still needs a check that those constants are accessible there. One edge case: the combined method uses Union on key-value pairs followed by ToDictionary. A field name present in both tables with different delegates therefore throws instead of being merged. A test should pin down that the combined dictionary builds without throwing, and that each table exposes its expected keys.